Moving an object with the position-taking `UpdateLocation` leaves its old grid cells registered, so the object still appears to occupy cells it has left. It should release its previous cells before it moves, as the parameterless overload does. Clearing an object's cells must not wipe out another object that holds the same cell and layer.

Right now `UpdateLocation(coreObject, newPosition)` calls `SetPosition` and then `AddGridLocation`, and never clears the cells the object held before. Its own comment admits that stale cells remain unless the caller removes them. The fix is to call `RemoveGridLocation(coreObject)` before moving, while the object still reports its old location. That matches the remove-then-add order the parameterless overload already uses. But the object-based removal currently forwards to the list overload, which walks the location list and removes whatever is registered at that layer, no matter who holds it. If another object now holds one of those cells at that layer, clearing by object would evict it.

So I'll send both paths through one private helper that takes an optional owner. When an owner is given, a cell is skipped unless its entry at `layerIndex` is that exact object, compared with `ReferenceEquals`. The public `RemoveGridLocation(List<Vector2>, int)` passes null and keeps its unconditional behaviour, so existing callers are unaffected. The object overload passes `coreObject` after its existing early-return guard. Tests should check three things. After a move, the old cells no longer map to the object and the new cells do. Another object holding a shared cell at the same layer survives when the first object's cells are cleared. The list overload still clears cells whoever holds them.